The graph-drawing code for the age-based bar charts has redundant numeric conversions scattered through it. The axis step width, the five-year tick-label test and the bar heights each wrap a value that is already a double, or an int that converts implicitly, in an extra conversion call. The same pattern repeats in every screen and PDF routine that draws these charts. I want it cleaned up so the arithmetic reads plainly, while drawing exactly the same output: same tick spacing, same labels every five years and same bar heights. Other files get the same cleanup.

In this paint routine, `cellStep` is computed by rounding `610.0 / iAgeRange` to six places. The quotient is already a double, yet it is first passed through `Convert.ToDouble`. The tick loop does the same thing to the int `i` before calling `Math.IEEERemainder` with `5.0`. The bar height `hen1` wraps `dHenrei * 200.0 / (dScaleYR * doubleRate)` in `Convert.ToDouble` as well. `dHenrei` is declared double, so that quotient is a double too. None of these calls changes a value. They are identity conversions or plain widenings that the compiler would do anyway, and they only make the expressions harder to read.

I will drop the wrapper at each of these three places and keep the rounding mode, the digit count and the `(float)` cast exactly as they are, so the results stay bit-for-bit the same. The other chart routines in sibling files carry the same pattern, so I'm applying the same edit there. That includes a few `(float)0` initialisers that become plain `0`. Keeping the drawing code consistent across files matters more to me than tidying just one spot. I'm deliberately not rewriting `IEEERemainder(i, 5.0) == 0.0` as `i % 5 == 0`. For positive integers the two agree, but the aim here is mechanical noise removal with no chance of a behaviour change, and swapping in a different operator is a separate decision.

For edge cases, `i` starts at 1 and the label test also requires `i >= 5`. Implicit int-to-double conversion is exact, so the labels at multiples of five are unaffected. For testing, I would render a chart with a known starting age and compare it against a reference image. The check should confirm that `cellStep`, `fYoHaba`, the label positions and each bar's `hen1` are unchanged.